The expedition test builds the nebula background's tier child by hand. The invasion background and the starmap effects get no tier children at all. Every test that loads the game should get the per-tier children for these prefabs. The expedition test should then check that the background shows the child for the saved state's tier.

Right now the expedition test creates one child, "T0", under the NebulaBackground prefab, right after LoadedGame.Load(). Two things are off. The name "T0" probably doesn't match how tiers are counted, since tiers start at 1. And nothing else builds children for the invasion background or for either starmap effect. As a result, code that activates the child for the current tier probably has nothing to find in other tests. The right fix is to put this setup in LoadedGame, which already builds model children in a loop. There it can build T1 up to the tier count for each of the two expeditions: three tiers for nebula, which has no maxTier, and two for invasion, matching its maxTier.

Once that is in place, the test's own line is redundant and should go. The test should then check that, after the scene loads, the "T1" child under BackgroundLocator's first child is active, because the state is at tier 1. Other tiers, or the effect prefab, could be checked later.